The check for the ACPI WMI MOF registry value opens the key with write access even though it only reads it. This fails or needs elevation for no reason. Both the check and the routine that sets the value also leave the key handle open. The check should use read-only access, and both should release the key when done.

AcpiWmiRegistryKeyPresent opens ACPIMOF_REG_PATH under HKLM with the writable flag set to true. It then only reads ACPIMOF_REG_KEY and compares the value to ACPIMOF_REG_VALUE. Asking for write access on HKLM can throw or be denied for a non-elevated caller, so the check can fail even when the key is set correctly. The fix is to pass false. The key is also never closed. I'll close it right after GetValue, because the value is copied into mofImageValue and the comparison and early returns after that don't touch the key. The null-key path returns before any handle exists, so nothing is needed there.

The routine further down that calls SetValue opens the same key and leaves it open too. It needs write access, so I keep its flags and add Close once the conditional SetValue has run. A using block would be tidier, but an explicit Close fits the present style. A test should pin down that the presence check returns the right result without admin rights, both when the value matches and when it doesn't.